When the Aliyun OCR service cannot be reached, both plain-text recognition and the VIP Excel export should show the user one clear message that names the connection failure. A failed request must not use up one of the user's remaining VIP uses.

I can't be sure how the AliOcr paths behave today when the HTTP call fails. My guess is that Text and Excel either let the WebException escape unhandled or report it vaguely. I also suspect Excel lowers the "time" count under the "vip" section of the ini before it knows the request worked. Either way a network outage costs the user twice: a confusing error and a lost use. I'll look at both entry points and make the count drop only after a successful response. The failure should become exactly one message that includes the WebException status, so "ConnectFailure" appears in the text.

To test this without real network trouble, I'll point WebRequest.DefaultWebProxy at an unreachable local proxy and restore it in a finally block so other tests are unaffected. This relies on AliOcr's requests using the default proxy, which I need to confirm. The test writes "3" into a temp ini and draws the usual words. It then asserts that Text and Excel(3, ini) each raise a single message containing ConnectFailure, and that the ini value is still "3" afterwards.